Objects whose descriptor has no time to live never go away when they are faded out or told to disappear, so culling cannot remove them and the scene keeps filling up. Such objects should instead fade over their descriptor's fade-out time, or vanish at once on Disappear. Separately, an object's attached effects run too fast; they should advance exactly once per frame.

Today TimeToLive and originalTimeToLive are set only when descriptor.timeToLive is active, and checkTimeToLive counts down only under that same condition. FadeOut and Disappear just write TimeToLive, so for an object without a descriptor TTL the value is never counted down and the object stays alive. I can't flip the descriptor, since it is probably shared by every instance. So I'll add a per-object flag, expires: it is set when the descriptor TTL is read, and again by FadeOut and Disappear, and checkTimeToLive tests it instead. FadeOut must take the Math.Min only when the object already expires, so fading never extends a life that is already shorter. For an object that doesn't expire yet, the current TimeToLive means nothing, so it gets fadeOutTime outright. Disappear sets zero either way.

In Update, each attached effect gets its position, direction and angle and then its own effect.Update(timeFactor). The effects are probably also updated by the effects system, which would advance them twice per frame, so I'll drop that call and keep only the placement calls. Tests should check that crates without a TTL are culled after their fade-out time (the scene count drops one update after an update of 2), and that a torch's puffs (rate 0.5) have each made exactly one particle after two time units.